DoesObjectExist and GetObject pass the object key to the storage client exactly as given. A Windows-style path with backslashes therefore looks up a different key than the one the upload methods store, which use forward slashes. The existence check then reports false and downloads fail for files that are really there. Both methods should accept backslash paths the same way the other methods already do.

In this wrapper class, the upload-style method replaces "\" with "/" in strFileName before using it, because object keys use "/" as the separator. Its own comment already admits that DoesObjectExist and GetObject skip this step and put strObjectKey straight into args[1] for InvokeMember. So a caller who builds a key with Path.Combine stores the file under "a/b.txt" but then asks for "a\b.txt", and the lookup misses. GetObject then returns false when lanviriaObject is null.

I could factor the conversion into a shared helper, but the other methods each do the replacement inline. The smallest consistent fix is to apply the same Replace(@"\", "/") when filling args[1] in both methods. That comment then needs to drop the clause about DoesObjectExist and GetObject passing the key unchanged. A null strObjectKey would now throw NullReferenceException before the client call; how these two methods handle null keys today still needs a look. A test should check that a key stored with "/" is found by both DoesObjectExist and GetObject when the caller passes the backslash form, and that keys that already use "/" behave as before.